The ZESTWYSFAZ shipment control report ("Zestawienie kontrolne wysyłek") has no automated check of its errors-only mode. When a user asks only for discrepancies in client transport costs (TRANSDOKLIENT), the report should list only shipments whose transport amount differs from the invoice line it was billed on, plus shipments that carry a transport cost but were never invoiced. Shipments that match their invoice must not appear. People rely on this list to find billing mistakes, so a regression in either direction would go unnoticed. We need a test that fixes this behaviour.

The test class already drives reports through EdenHost. It logs in a user, runs a report by name with a parameter dictionary, and reads the printed lines from printer.myImage.Spooler, then disposes printer.MyForm. Nothing there covers ZESTWYSFAZ with blad set to true. So I am adding a test in the same style rather than changing any report code. For TRANSDOKLIENT, the report compares kraty.kr_wysylki.k_transport against the k_netto of ks_faz_poz lines that point back to the shipment through name_table and id_table.

To keep the data deterministic, I log in as a fresh user, edenshape3, and work in April–May 2031. Before inserting anything, I delete every shipment dated in that window so leftovers from other runs cannot leak in. I create one invoice (lp_fak 17, rok_fak 2031) and three shipments, all with ocynkownia false. Shipment 5 costs 200 and is invoiced at 200. Shipment 6 costs 350 but is invoiced at 300. Shipment 7 costs 90 and has no invoice line. I run the report with rokKala/mcKala at 2031/4 and rokKalb/mcKalb at 2031/5, and with blad_masa false so weight checks do not add noise.

The two edge cases that matter are the matching shipment and the uninvoiced one. The matching shipment must be excluded. The uninvoiced one must still be reported, with empty invoice and amount columns. I assert the exact p03 rows in order: 6/2031 with 350.00 against 17/1/2031 and 300.00, then 7/2031 with 90.00 and blanks. Both carry the message "Kwota transportu różna od kwoty faktury". I take the invoice number format 17/1/2031 from what the report prints. What the middle component means is unclear to me, but pinning it catches formatting regressions too. A comment in the test records why shipment 5 is absent.

I also assert that no dialogs were raised and include their text in the failure message, because a silent error dialog would otherwise show up only as an empty page. I check the title line on Spooler[1] so I know I am reading the right page. Filtering by the "ZESTWYSFAZ;p03;" prefix keeps the assertion independent of headers and totals.